The track-number filter fails when a MediaInfo has no Artist or no Title: a null array makes the LINQ query throw instead of just skipping that field. It should leave a missing field null, keep filtering the present field, and still report success.

Right now ProcessInfo runs a LINQ query over media.Artist and media.Title, dropping every entry that _numberFilterReg matches, and writes the results back as arrays. If either property is null, enumerating it throws. A track with tags for only one of the two fields can therefore break the whole filter. The contract in the comment says an all-numeric field becomes an empty array and the method always returns true. So a missing field should pass through untouched.

I'll guard each assignment with its own null check and leave a null property null. I won't turn it into an empty array. Empty already means "every entry was numeric", and keeping null preserves the difference between "no tag" and "tag was only numbers". The checks stay separate so one missing field doesn't stop the other from being filtered. The test should build a MediaInfo with only Artist set, then assert that ProcessInfo returns true and that Title is still null.